The MessageDialog show routines attach event handlers by wrapping them in explicit delegate constructions, such as new EventHandler<ItemEventArgs<DialogItem>>(...) and new EventHandler(...). This is verbose noise. The wiring should be written in the shorter modern form, and dialog behaviour should stay exactly the same.

In both show paths, each DialogItem is given the dialog and then handed OnItemClicked through item.abs, wrapped in an explicitly built EventHandler<ItemEventArgs<DialogItem>>. Where the holder has a checkbox, holder.vy is subscribed to CheckedChanged through a new EventHandler. The C# compiler converts a method group to the target delegate type implicitly, so passing OnItemClicked and holder.vy directly yields the same delegates.

The one thing to check is overload resolution on abs. It is called once with the dialog and once with the handler. That is probably two overloads. If another abs overload took a different delegate type that OnItemClicked could also bind to, the bare method group would be ambiguous. It compiles cleanly only if the sole delegate-typed overload matches. I'll confirm that it builds. Nothing else needs changing. A test only needs to show that clicking an item still reaches OnItemClicked and that toggling the checkbox still invokes vy.